The associations list page has several glitches. When the page opens, the filter panel does not reflect the categories and sort order the user saved earlier. The "followed/subscribed" filter is sometimes ticked wrongly, because it looks for the character "0" anywhere in the category string, so an ID like "10" counts. The page can crash if the category list fails to load. Stale search results can overwrite newer ones. The list goes blank while reloading. The loading overlay stays stuck after a failed search. The "distance" sort option never appears if the location arrives late. All of these should behave correctly.

Right now the page reads `prefUtente` from Realm but never seeds `catSelezionate` or `ordinaSelezionato` from it, so the filter state starts out disconnected from what the user saved. I'll split `CategorieAssociazioni` on commas into `catSelezionate` and copy `OrdineAssociazioni` into `ordinaSelezionato` right after the preferences are ensured. The same splitting fixes `associazioniSeguiteItem`. `Contains("0")` on the raw string matches any ID containing a zero, while `Split(',').Contains("0")` matches only the exact token. The events page has the same pattern, so I'm applying the matching fix there too.

`Utils.getAssociazioniCategories()` can probably return null when the categories aren't cached yet, and the foreach would then throw. Iterating over an empty list in that case is the least invasive option. The filter simply shows no category rows and doesn't crash.

The search method escapes its parameter and awaits `Services.searchAssociazioni`. If the user types on, an older request can finish later and replace newer results. Adding a cancellation token would be cleaner, but the service signature would have to change. Instead, I compare the escaped parameter with the escaped current `this.testoDaCercare` and ignore mismatches. When nothing is applied, whether because the results are null or stale, the loading indicator and `loadingPage` are never hidden. So I add an else branch that turns them off on the main thread. The same missing else shows up on several other pages, and those need the same treatment. In `loadAssociazioni`, `listData.Clear()` runs before the await, so the list sits empty during the network call. Moving the clear to after `readAssociazioniList` returns keeps the old rows visible until the new data is ready. One edge case remains: if the call returns null, the list still ends up cleared, which matches the current behavior.

The filter collection adds "DISTANZA" only if coordinates are known at construction time. After the async latitude and longitude lookups finish, if `Count == 1` and both values are non-empty, I append the distance item and check it when the stored `OrdineAssociazioni` is "2". The events filter gets the same fix using `OrdineEventi`. Tests should cover token matching where "10" does not tick the followed filter, a stale search being dropped while the overlay still hides, a null category list, and the late-location case adding exactly one distance item.